Calling FreeInddInstance on a job that never obtained an InDesign instance hangs instead of returning, which can stall the thread that cleans up after a job. Freeing should return at once when the job holds nothing. Concurrent first requests should also not set up the instance pool twice.

FreeInddInstance takes the lock on the interned "_inddInstances" string and then reads job.InDesignInstance to find the matching entry. For a job that owns no instance, reading that property requests one. That request goes through code that locks the same interned string (FindInstance does), and it may wait for an instance to be granted, all while the free path already holds the lock. So the call never comes back. Separately, GetInstance checks `_inddInstances == null` and calls Init() without any lock, so two threads arriving first could both run Init().

I don't want to change the InDesignInstance getter, because other callers probably rely on it requesting an instance. Instead, inside the lock, I'll return early when the pool is null or when no entry has `JobId == job.JobId`. That checks ownership without touching the property. In GetInstance I'll put the null check and Init() under the same lock, so lazy setup happens once. A test should free a fresh job that never asked for an instance on a separate thread, and assert that the thread joins within about a second, while a real owner can still free normally.